The play-scene test harness builds a GamePlay scene with no in-game event manager. Running events such as Word Hunt therefore cannot take effect in a real game: the boss never drops a word letter for the mount to collect and post with the score. The harness scene should carry an event manager wired like the real one, so such an event can be tested end to end.

The harness builds a GamePlayManager by hand. It sets the background manager, then adds the effect, item and floating-text managers, but it never sets gm.eventManager. The word-hunt event test works around this. It finds an EventManager view, attaches WordEventManager and EventSummonSpecialMonsterManager children itself, activates the object and calls Install by hand. That only proves the data gets installed. It never shows a letter dropping during play. For the test to shoot the boss down and see a letter collected, the harness scene needs a working event manager.

I'll build an EventInGameManager child of root, the way the other managers are built. Under it go a "Words" WordEventManager, whose itemWordEventPrefab is loaded from Prefabs/Gameplay/Items/ItemWordEvent, and a "SpecialMonsters" EventSummonSpecialMonsterManager. I place it before the effect and item managers, mirroring the scene's structure. This is better than wiring it in each test, because every LoadPlay caller then gets it. The event test can then just check that scene.manager.eventManager.myData is the same object as DataManager.Instance.eventInGameData, that a word event is present and that no special-monster event is, then drive the boss fight. That test also relies on BringChestAndBoss and Active from WaveTests becoming internal. Other play tests that load no event data should still behave as before, which still needs a look.